When the refund fee listing for a foreign jurisdiction is produced without a printer, an application error is recorded but the caller gets no result message explaining why. Separately, the exported file name uses a 12-hour clock, so a morning run and an evening run at the same clock time on the same day produce the same file name. Both should be fixed so callers always see an outcome and each file name is distinct.

Today, when a printer is given, the code sets a result message based on whether the report was exported. When no printer is given, it only calls appErrors.addAppError with the IRPPAY67 application message, and the message variable stays at whatever it held before, which is probably empty. A caller that reads the message therefore sees nothing, even though the run failed. I will set message in that branch to the IRPPAY67 text from utilSettings.ErrorMessages. That way the returned message matches the recorded error, and I leave the existing error recording unchanged. I will also update the comment above the branch so it says the error text becomes the message.

The file name stem is built with DateTime.Now.ToString using the "hh" specifier, which is a 12-hour hour. At 02:05:00 and 14:05:00 on the same day it gives the same stem, and the two runs write to the same date folder, so they can collide. Switching to "HH" gives a 24-hour hour and keeps the rest of the pattern, and the dd-MM-yyyy folder name is untouched. The comment about the hour format needs to change with it.

A test should check that a stem built at 14:05:00 contains "14_05_00". It should also check that a run with no printer returns the IRPPAY67 text as its message while still recording the application error.